When a challenge tab has nothing to list, such as an empty "my challenges" list or no random invites, the loading pop-up never closes and the screen looks stuck. Switching tabs quickly while friend avatars are still downloading also leaves the old tab's downloads running, and they can cause errors. Empty tabs should close the loading pop-up, and a tab switch should stop the other tab's avatar loading.

The two ChallengeManager methods that fill the challenge list and the random invite list end by showing lblNotification or lblRandomNotification when there is nothing to show. Nothing on that path calls Game.Manager.OnLoadingData(false, string.Empty), so the pop-up opened for the request stays up. I'll close it once at the end of each method so every branch reaches it. If the filled path already closes it somewhere, closing it a second time should do no harm, though that is worth checking. The facebook-friends and random-players builders start FetchProfilePicture from the enumerator. Unity's StopCoroutine by name only stops coroutines that were started with the string form, so a clean-up that stops them by name probably misses these. RandomChallengeManager handles the same problem with StopAllCoroutines, but here I'd rather start by name and keep the stop targeted. FetchProfilePicture takes a single TabType, so the string overload's one argument fits. I still need to check that the clean-up really calls StopCoroutine("FetchProfilePicture").

The test should open an empty MyChallenges tab and assert the loading pop-up is hidden. It should then add several invites, open Random, and check the loading is hidden again. Finally it should switch Friends then Random quickly and assert Host.ErrorCount stays at zero.